The RPC proxy classes wrap every generic Call<T> in an explicit cast to T, e.g. (Int32) Call<Int32>(...). These casts do nothing and clutter hundreds of generated-looking wrappers. Remove them across the proxies so the code reads cleanly, with no behaviour change.

In this proxy, Count(), Count(where) and CountWith(where) each return (Int32) Call<Int32>("ReportContentNobarcodeDO.count"/"countWith", ...). Call<T> is generic, and in every call site the type argument already matches the method's return type. So the cast is an identity conversion: the compiler would accept the call without it, and it converts nothing at runtime. The casts are probably left over from an older non-generic Call that returned object. The same pattern runs through the other proxies: PosConfigDO, GoodsWarehouseDO, GoodsIconDO and the list-returning Select variants. Those need the same cleanup so the proxies stay consistent.

I only drop the cast. I leave the method names, the argument arrays and the empty-filter fallback in Count(where) untouched, so callers see identical results. The one thing to check is that every call site's type argument matches its return type. Where they match, removing the cast cannot change overload resolution or boxing. No new test is needed beyond confirming the project still compiles and that existing count and select calls return the same values.